The menu tests only follow the tutorial as far as its first step. A new profile enters a name, reads the greeting, and the first tutorial race starts. Nothing checks the rest: the return from each tutorial race, the car shop and nitro stages, the first upgrade with its level-up, the closing window, or whether the finished profile survives a restart. A break anywhere after the first race would go unnoticed. I want one test that plays a new profile through the whole tutorial. After a reboot, it should confirm that the level, the bought car and its upgrade are still there.

Today the tutorial test boots the game and builds just enough of the menu for the naming window and the tutorial popup. It gets the tutorial car the way the garage would and calls UpdateTutorial. Then it enters "Racer", clicks through the greeting, and asserts that the mode is TUTORIAL_RACE and that IsFirstRace holds. It stops the moment the first race would load, so every later stage of the tutorial is untested. That includes the saving of the profile at the end.

To go further, the test has to survive several scene loads. Each time the menu comes back, the tutorial meets a fresh menu. That menu needs the screens with the tutorial and level-up windows, the car purchases, and a garage car carrying the active car's tuning. It also needs the main, garage, car switch and nitro shop panels, the level-up view, and the panels' view models. I will gather that setup in one static helper and call it after every race rather than repeat it inline. The garage's parts shop has to exist too, because it keeps the chosen upgrade stage. The garage car's controller can sit on the menu object, since its Start probably wants panels this test does not build. The level-up popup also needs its prefab filled in: the header and info labels, the checkbox, the OK button, the cards manager, a card button prefab and three card places. It has to be registered as a pop-up.

For the races, I don't want a real race. The scene only needs to end as the game ends it. That means a Main with its RaceController, which RaceTests already builds inside PickupScene. I will lift that into an internal RaceMain there and call it from both places. The helper then waits until the track's scene is loaded and registers the player's finish through the photon connector. It adds a slower bot result, calls OnRaceComplete so the results processor sees the race, and loads the menu. Reading a tutorial window is its own small loop. It checks the header label and keeps clicking OK until the info text stops changing or the window is gone, since the last click runs the stage's callback.

Between windows, the test drives the stages the way the UI would. It buys NUM1_PLAYER_CLASS1 through CarPurchaseManager after previewing it, then buys and confirms the first nitro article. After the second race, it hooks OnBuyPart back to BuyPart and buys the first engine stage through the garage car. It asserts that the level goes from 1 to 2. The level-up window then needs a card clicked and enough frames for the cards to open before OK responds. The buy panel in the shop setup also needs its type, or and offer labels and its buy, upgrade and free keys. The car shop path probably reads them now.

Some details are easy to get wrong. The test sets the platform to Android, probably because some path in saving or purchasing branches on it. The tutorial windows stack up, so I take the last one in the center anchor, not the first. After the closing window, IsTutorialActive must be false. I also step enough frames for any deferred save before resetting the engine loop.

The test should pin down the outcome, not the steps. After a fresh boot, the level is still 2, the profile holds exactly one car, that car is NUM1_PLAYER_CLASS1, and its owned parts include an engine part. Along the way, it should check the header of every tutorial window in order. That way a stage that is skipped or shown out of turn fails at the exact point where it goes wrong.